The SysCheckItem table adapter still assumes the old table layout: a CheckID link, a sort number, and two text columns (ItemCN/ItemEN). The database table now stores a parent system-check reference named SysCheckId, the sort number, a numeric check type, a check value, a title, outdoor-unit model and cool-capacity filters, outdoor IDs and a description. Filling, inserting and updating through the adapter will fail or lose data until it matches the real columns. The adapter's public Insert method must take the new fields so callers can store complete check items.

Today the adapter's table mapping, the fill query and the insert and update commands all refer to ID, CheckID, SortNumber, ItemCN and ItemEN. The typed Insert method takes CheckID and SortNumber as nullable ints and ItemCN and ItemEN as strings, and it writes DBNull for any null. The SysCheckItem table now has different columns. The foreign key is SysCheckId, not CheckID. The bilingual item text is gone. There are now CheckType (an integer), CheckValue, Title, OdusModels, OdusCoolCaps, OutdoorIds and Description. So the SELECT names columns that no longer exist, and the insert and update statements write into them too. Nothing in this adapter can work against the current database.

This is a schema-driven adapter, and the fix is to bring every schema-dependent piece into line with the table. I could keep CheckID as a column alias so callers keep the old name. But the mapping convention here is name-for-name, and the neighbouring adapters are being changed the same way, for example BranchModel gaining BranchModelCustomer and IdusRecommend gaining RoomId and others. So I will use the real column names everywhere. That keeps the DataSet column names, the mappings and the SQL consistent.

OleDb parameters are positional. The `?` placeholders in the INSERT column list must line up exactly with the order the parameters are added. That order is SysCheckId, SortNumber, CheckType, CheckValue, Title, OdusModels, OdusCoolCaps, OutdoorIds, Description. The UPDATE must follow the same order, with Original_ID kept last for the WHERE on ID. CheckType is an integer, so it gets OleDbType.Integer. The rest of the new fields are text and get VarWChar. The delete command keys on ID only, so I expect it needs no change.

In the Insert method, parameters[2] changes meaning. It was a string that went to DBNull when null. Now it is a nullable int: it gets CheckType.Value when HasValue and DBNull otherwise. So the branches of that block swap places. Indices 3 through 8 follow the string pattern: DBNull when null, otherwise the value. I have to make sure each index matches its column, because a slip there compiles fine and silently writes to the wrong field.

Elsewhere, the dataset's SysCheckItem DataTable probably still defines CheckID, ItemCN and ItemEN. It needs the new columns with matching types, or Fill and Update will hit mapping errors. Every caller of Insert with the old four-argument signature will break and needs updating. So does any code reading row.CheckID or ItemCN/ItemEN. The second command in the command collection is a separate query, and it still needs a look to check whether it references the old columns.

A test should insert a row with every field set. It should then fill the table and check each column round-trips to the same place, especially that CheckType comes back as an integer and that Title and Description are not swapped. A second insert with all nullable arguments null should store nulls without errors. An update through the adapter should change one field and leave the row identified by ID intact.